When the robot sends silo environment camera info, the message forwarded to the server does not carry the cameras properly. The server should get every camera entry, in order, along with the timestamp and a camera count that matches what the robot sent.

The translator copies unix_time_stamp once, then loops i from 0 to out_body.listLen and builds output entry i from input entry i. Nothing in this method assigns listLen before the loop, and the old comment only assumed the input held at least that many entries. So the count is probably left at its default of zero. The loop then never runs, and the server gets an empty camera list with a count of zero. I will set listLen from in_body.siloEnvCameraStatuses.Length just before the loop. I could instead bound the loop on the input length directly, but then the count field sent to the server could still disagree with the entries. Taking it from the input keeps the two the same.

I still need to check that the output collection is sized to hold listLen entries, and what happens if the input array is null. A test should send a body with eight cameras from the robot. It should then assert that the server receives 10280 with 82 ints: camera 0's errorcode first, camera 1's temperature at index 19, and the timestamp 1 and count 8 at the end.